Three problems in the ETF arbitrage module. A delayed event scheduled 8000 ms ahead re-initializes the selected code and resets TradeItem even during normal trading, when it should only act during pressure or deductible test runs. While ETF units are still being bought, the trade status reads as buying stock. After stock selling finishes, the buy and sell buttons stay enabled. The status and button availability should match what is actually happening.

The callback queued on EventQueue with an 8000 delay always calls Init with SelectedCode or the first ETFList entry. It then overwrites TradeItem from the first ETFMonitorItems entry. That setup only makes sense for the test flows keyed by tradeKey, namely "PressurveTest" (spelled that way in the code) and "DeductibleTest". I'll return early at the top of the callback when tradeKey is neither. Putting the guard inside the callback leaves scheduling untouched. I keep the existing key strings exactly so I don't break whoever sets them.

In the branch where ETF units are still being bought, the code sets ETFTradeStatus.BuyStock, and a comment admits the order is actually an ETF buy. Setting BuyETF is the honest state. The button-enable switch probably branches on it, so I need to check that the BuyETF case disables the right actions while the buy runs. In that switch, SellStockFinished currently isn't grouped with SellETFFinished and SellStock. I'll add it there so IsBuyETFEnabled, IsBuyETFAndRedeemEnabled and IsSellBasketEnabled go false. Tests should pin down the status during the ETF buy, the button flags after SellStockFinished, and that Init doesn't fire for other trade keys.